The Match cases on a profile's offering (available, superseded, abandoned) and on a geometry change's cause (date, file) don't say what they mean. Callers keep needing comments to explain them. The case names should state their meaning directly: offered or withdrawn, by the producer or as unsound, and our correction versus the producer's revision.

Today ProfileCorrectionOffer matches profile.Offering with available, superseded and abandoned. Available and superseded return true, abandoned returns false, and abandoned stops the offer. IsOurs matches change.Cause with date and file. The doc comment has to explain that a date cause is our own correction and a file cause is the producer's revision. PickedProfileWithdrawalNote only shows that "superseded" means withdrawn by the producer through the SectionPickerCopy.WithdrawnByProducer calls it makes. The names describe how a state was detected, not what it means. I'm renaming the match parameters to offered, withdrawnByProducer, withdrawnAsUnsound and ourCorrection, producerRevision. I'm not adding boolean helpers, because exhaustive Match keeps every caller handling every case.

The behaviour must not change. Offered and withdrawnByProducer still give true, and withdrawnAsUnsound still gives false. ourCorrection is true and producerRevision is false. The Match definitions on the offering and cause types probably need the same parameter renames. Every other caller that passes named arguments also has to move over, including PickedProfileWithdrawalNote, or the build fails. The existing tests should keep passing unchanged and pin that the withdrawn-as-unsound state yields no offer. The comments that restate the old names, such as the one on IsOurs, probably need another look.